In the trap's trigger handler, the local holding the collider's root transform is named `tr`. The name says nothing, and the comment above it contrasts the root's layer with the hit collider's own layer. The variable should read clearly as the root, so that contrast is obvious. Behaviour must stay exactly the same.

Today the handler takes `col.transform.root` into a variable called `tr`. It checks that root's layer against 8 to detect the player, and later sends "GetDamage" to it with a DamageParams built from the trap's transform and the root's position. The enemy branch checks `col.gameObject.layer` for 11 or 12 instead. The comment draws exactly this distinction between root and collider, and `tr` hides it. Naming the variable `root` makes each use say which object it refers to. Other scripts are getting the same treatment, with vague locals renamed after what they hold.

This is a pure rename within one method, so nothing else needs to change. The variable is local, and no serialized field or message name is involved. The "GetDamage" string, the damage values and the order of calls all stay as they are. `root.transform.position` is redundant on a Transform, but it is left alone to keep the edit minimal. A test would only need to confirm that a layer-8 root still triggers the forced action and gets damage at its own position, and that colliders on layers 11 or 12 still take the other branch.